On a shared touch screen, the bat controls misbehave in three ways. A finger lifted while the player is recovering stays claimed by that player afterwards, as if still held. A touch that begins in another player's area resets this player's touch start time. Several moves applied before the next physics step are each clamped against a stale bat position, so the bat can drift past the edge of its movable area. Recovery should release lifted fingers just as the stopped state does. Only touches in the player's own area should count. Clamping should always use the bat's current position.

In the two recovery-style branches of the state switch, the code counts down, fires onRecovered and resets touchLastPosition to -Vector2.one, but it never calls GetMyTouchPosition. The STOP branch keeps tracking the touch, and that tracking is probably what lets go of a finger id once the finger lifts. While recovering, nothing does that, so a finger lifted during recovery can still look owned afterwards. I'll call GetMyTouchPosition in both branches before the reset. Its return value doesn't matter here: touchLastPosition is overwritten right after, so the first touch after recovery still isn't read as one big drag.

The start-time loop takes the first Began touch anywhere in Input.touches. With several players on one device, another player's new touch resets this player's touchStartTime. I'll add touchableScreenArea.Contains(touch.position) to the Began test. The loop still breaks on the first match, so an Ended touch later in the list is still missed that frame. I'm leaving that as it is and updating the comment to say the match is now limited to this player's area.

CheckPlayerMoveBoundaries clamps against batRect, which is only refreshed in FixedUpdate. If more than one move lands before the next FixedUpdate, each one is clamped from the old rect and the moves add up past the limit. Clamping against transform bounds directly would be another route, but recomputing batRect with GetBatRect right after the position changes keeps one source of truth. I'll update the doc comment to match. Tests should cover: two moves toward an edge within one physics step end at the edge and not beyond it; a Began touch outside the area leaves touchStartTime unchanged; and a finger lifted during recovery is not treated as held afterwards.